Enemies spawned from drops are pooled. When the pool hands a dead clone out again, it still carries its old death state: it has no hp, its collider may be shrunk or disabled, and it is still bound to the previous player. It blinks out or cannot be fought. A reused clone should come back fully alive and behave like a freshly spawned one.

When a clone of Enemy3 finishes dying, the isClone branch only takes it off EnemyCloneList and despawns its parent through SpawnPoolManagerControllerMemory. Everything the death changed stays on the component: state, hp, the hp sliders, isDieFly, the CharacterController's enabled flag and probably its size, and the cached m_playerController. A pooled object probably doesn't rerun its initialization, so the next spawn starts out dead. I reset all of that right before despawning, while the clone is still in hand, rather than on spawn. That keeps the fix inside each enemy. It also avoids guessing whether the pool calls anything on reuse.

For Enemy3 the idle state is IdleGround, not Idle. I record the controller's original size in init by calling saveControllerSize() right after GetComponent. Then restoreControllerSize() has something to return to, which matters if the death shrinks the collider. Clearing m_playerController makes the clone subscribe anew on its first frame. The same fix goes into the sibling enemies Enemy2, Enemy4 and Enemy9. A test should drop a clone, kill it, get it back from the pool, and check three things: full hp, it stays active, and it can be killed again.